The database updater's XML update scripts no longer build against the current shared component definitions. The old component-type enumeration and the old expression-updater helper they rely on have been retired in favour of the unified component type and the shared base updater, so this script file fails to compile and blocks the updater project. Please bring the file in line with the current names, with no change to what any update does. Each script must still find the same search panels, parameter drivers and expression nodes, so that customer databases migrate exactly as before.

This script file reads stored XML documents. One update finds the search panel under Children by checking the BaseComponent element's type attribute against ComponentTypeEnum.SearchPanel.ToString(), then takes its SetExecuteAction. The view update does the same for parameter drivers, using the xsi-qualified type and ComponentTypeEnum.ParameterDriver, and then collects ParameterValue nodes. Several other updates build an updateNodeFunc that returns needsUpdate and hand it, together with the containers, to ExpressionUpdater.ProcessDocuments. Both ComponentTypeEnum and ExpressionUpdater are gone from the shared code now. Component types live in EComponentType, and document processing is reached through BaseExpressionUpdater, so each reference here has to point at the new name.

Most of the work is mechanical, with one real risk. The type checks compare against an enum member's ToString(), so the string that ends up matched against the XML is the member name itself. Swapping to EComponentType.SearchPanel and EComponentType.ParameterDriver is only correct if those members keep exactly those names. A member renamed the way the chart types were, where StackedBar replaces COMPONENTTYPE_STACKEDBARCHART and Line replaces LineChartView, would make the Where filter silently match nothing. I also need to check that BaseExpressionUpdater.ProcessDocuments keeps the same signature and return value. One call site throws the result away and returns containers itself, while the others return whatever ProcessDocuments gives back. I'm not adding a local alias or a wrapper that keeps the old names. The other update scripts are moving straight to the new names, and an old name kept only here would hide future drift.

Other update scripts need the same treatment: chart conversions that used the old EComponentType members, plus an ExtendedChartConverter alias where that name is now ambiguous. A test should load a view holding a SearchPanel and a ParameterDriver and confirm that both are still found and updated. It should also run one expression update through ProcessDocuments and check that the needsUpdate result decides whether a document is rewritten.